When saving a sale-back bill whose detail rows trip the top-buy-price check, the "price confirmation" prompt meant for top-buy-price check mode 3 does not appear for that setting. Instead it depends on an unrelated low-control-price setting. Users in mode 3 should get the price-specific confirmation, and the prompt should no longer depend on the unrelated setting.

In the per-row validation, once sConfirmMsg is filled, three checks run in order. The first throws a hard error when UserConfigSetting.TopBuyPriceCheck is 4. The last gives a plain MsgType.Confirm. The middle one is supposed to give a MsgType.Price_Confirm, and the comment just above says that is mode 3 of TopBuyPriceCheck. But the middle check tests UserConfigSetting.LowControlPrice == 3. So a user with TopBuyPriceCheck set to 3 falls through to the plain confirmation. A user with LowControlPrice set to 3 gets a price confirmation for a top-buy-price problem they never set up. The cause looks like a copy-paste slip from the low-control-price check, so the fix is to make the middle condition test TopBuyPriceCheck == 3. The message text, the skip index i and the order stay as they are.

Because the mode-4 error throws first, the order still holds with the fix. The trailing comment's "other than the two types above" then becomes true. Tests should cover modes 3 and 4, and another mode, with a non-empty message. Mode 3 should give Price_Confirm, mode 4 the error, and the other mode a plain Confirm. LowControlPrice should have no effect on this path. An empty message should give nothing at all.